The PDF form-filling and merging code in the SelnoVex namespace mixes two styles. Some calls spell out System.IO.Path, System.IO.File and System.Collections.Generic.IList in full. Other calls right next to them use the short names Path, FileStream and PdfReader. This makes the stamping and merging routines harder to read and suggests, wrongly, that different types are involved. The wanted outcome is consistent short type names throughout these routines, with no change at all in how files are filled, renamed, merged or written.

In the stamping routine, the temp output path is built with a fully qualified System.IO.Path.Combine. Yet on the same line Path.GetFileNameWithoutExtension and Path.GetRandomFileName are called unqualified, and the next statement creates a plain FileStream. So System.IO is evidently already imported, and Path resolves to the right type here. The two loops over fieldsToChangeVals and fieldsToChangeName declare their GetFieldPositions result as System.Collections.Generic.IList of AcroFields.FieldPosition. The merge routine reads each source with System.IO.File.ReadAllBytes and writes the result with System.IO.File.WriteAllBytes. The long names add noise and nothing else.

I will drop the prefixes and keep everything else as it is. That covers Path.Combine, the two IList declarations, and both File calls. The alternative of adding using aliases would be heavier than the problem needs. The file already relies on the short forms elsewhere, so matching them is the natural choice. No other file needs to change.

Two things still need a check before I trust the result. First, the file must have a using for System.Collections.Generic; if it doesn't, I need to add one so IList resolves. Second, none of the imported namespaces, such as the iText ones, may expose its own type called File or IList that would create an ambiguity. Path is already proven unambiguous by the existing unqualified calls, but File is not. The change is purely syntactic. A clean build plus the existing behaviour is the real test. Filling fields, renaming them afterwards, merging the temp files and deleting them should all produce the same output bytes for the same inputs.